The static base stats in weaponbatte are initialized with redundant casts such as (float)50, (float)0.8 and (int)12. They should use plain typed literals instead, so the values read clearly and match the cleanup going on elsewhere, without changing any stat value.

Right now six static fields in weaponbatte get their starting value through a cast on a literal. baseDmgBatte is (float)50, baseReloadtimeBatte is (float)0.8, baseDistanceBatte is (float)15, and baseMunitionBatte, basePierceBatte and handtypeBatte wrap int literals in (int). The int casts do nothing. The float casts turn an int or double literal into a float. Writing 50f, 0.8f and 15f says the same thing directly. I keep the NonSerialized attributes, the types and the XML comment on baseMunitionBatte as they are.

One edge case is (float)0.8. There the cast narrows the double 0.8 to a float, which should give the same value as the literal 0.8f, though I could check that to be sure. The comment says getBaseMunition is not overridden, so the class reports 0 even though it starts with 12. That behavior is out of scope here, and I leave it alone. A simple check that these fields still hold 50, 0.8, 12, 2, 15 and 1 is enough to confirm nothing moved. Other weapon classes probably get the same treatment.